The command scope's assembly code is hard to follow because of its local names. The snapshot file extension goes through a separate variable that is used only once. The options cast is called `options`, the pattern variables are single letters or misleading (`s`, `rawSnapshot`), and the mixin list is named `mixinTokens` even though it holds tags. A reader has to trace each one to see what it is. I want these names to say what they hold, with no change to behaviour. Registrations, the extension choice, the mixin order and the tags should all stay exactly as they are.

Right now the scope asks the builder for the "SnapshotFileExtension" string registration and keeps it in `snapshotFileExtension`. It then casts `commandOptions` to `ISupportSaveRaw` as `options` and sets the instance to ".dmrs" when that cast is non-null and `IsSaveAsRaw()` is true, and to ".dms" otherwise. After that comes a `List<Type>` called `mixinTokens`. When `commandOptions` is an `ISupportWorkspaceOptions`, bound as `s`, the code reads the workspace options and temp dir, registers the workspace services, and adds `typeof(WorkspaceMixin)` to the list. Later a pattern match binds `ISupportSaveRaw` as `rawSnapshot` to override the converter factory. At the end, the `IConsoleCommandMixin[]` factory maps each entry through `Builder.UsingTag(tag)`.

Nothing here is broken; the problem is readability. `options` sits right next to `commandOptions`, `s` carries no meaning, and `rawSnapshot` sounds like a snapshot when it is really an options object. `mixinTokens` does not match the comment, which calls these tags, or the lambda parameter `tag`. I'll rename them to `saveRawOptions`, `supportWorkspaceOptions`, `supportSaveRaw` and `mixinTags`. I'll also chain `AsInstance` straight onto `Builder.Treat<string>("SnapshotFileExtension")` so the one-use variable goes away. I'm keeping the cast plus null check instead of turning it into a pattern match like the later `if`. The ternary reads clearly as it is, and the existing comment about option sets without `ISupportSaveRaw` still matches it.

The edge cases have to behave the same way afterwards. Options that don't implement `ISupportSaveRaw` must still get ".dms". A null temp dir must still skip the check and reach the workspace builder as null. The mixin array must stay empty when workspaces aren't supported. The lambda captures the list variable when the lambda is created, so renaming it doesn't affect that capture, as long as every use is renamed together. The compiler will catch any reference I miss. The new name `supportSaveRaw` must not collide with `saveRawOptions` in the same method, and it doesn't. The related scopes are getting the same kind of cleanup: comments that actually explain things, and dropping the `_ =` discards. I don't need to touch anything outside this method.

For tests, I want to pin down the outputs this code produces. Save-as-raw options should resolve "SnapshotFileExtension" to ".dmrs". Non-raw options and options without raw support should resolve it to ".dms". Workspace-capable options should produce a mixin array with exactly one `WorkspaceMixin`. Options without workspace support should produce an empty array.